The test setup for a returning player should mark every first-time tutorial as done, but it misses some, so later tests can trip over tutorial popups when they play levels. Winning level 87 is also needed beyond the analytics tests, so the rate-me tests can reach the popup through a real win and collect rather than debug button presses.

Start builds on StartFirstTime and then backs up each tutorial by walking the keys of cTutorialManager.m_Tutorials. That dictionary probably holds only the tutorials that have registered so far, not the full set, so the saved state is not a real returning player. The full set sits in the puzzle screen: its cElementContainer's m_ContentTemplate carries every cTutorialContainer. I will find the active "PuzzleScreen", call GetComponentsInChildren with includeInactive set to true so hidden containers count as well, and back up each container's m_TutorialID. That takes the IDs from the content the game ships, not from whatever the manager has loaded, which is why I am not just forcing the manager to fill itself first. It does rely on PuzzleScreen being active after StartFirstTime, and that needs checking.

Next, the private WinLevel87 in the analytics tests becomes a public static helper on TestScene that takes the shell. The analytics tests and the new rate-me flow can then share one path: the level, the swipe at 0 2 to the right, settle, then 200 frames. Tests should confirm that the rate-me popup still shows after a win and collect, and that a returning player starting a level sees no tutorial.